In the product-movement comparison loops, the lookup result for the matching product is held in a variable called result1. The name says nothing about what it holds, and it appears in two near-identical loops. Readers have to work out its meaning each time. It should have a descriptive name, with no change in behaviour.

Both loops over _UrunHareketler look in Urunler for the first entry whose StokKod equals the movement's StokKodu and whose Amount equals Ana_Miktar. If nothing is found, they clear Kontrol_Varsa_Miktar_Ve_Tutar_Esit and then break. The local that holds this lookup is named result1, which tells a reader nothing. The same naming cleanup is being done elsewhere in the business data code, with names like currencyIds, include, words and matchingCustomer, so I want this file to match. I'm choosing matchingProduct because the value is the product found by stock code and exact quantity. It is only ever tested against null.

This is a rename only. The predicate, the FirstOrDefault call, the null check and the break all stay exactly as they are. The nearby comment still holds: price differences pass the check. Each loop declares the variable in its own scope, so using the same name twice causes no conflict. The one thing to confirm is that nothing else in these blocks already uses the name matchingProduct. No new test is needed. Existing tests on this comparison should pass unchanged.